Dragging a rune along its row or column swaps it with whatever cell is under the mouse. That includes cells that should not take a swap, such as the tower's block, empty edge cells, off-grid positions, and cells still refilling after a match. Such drags should leave the board unchanged and throw no exception.

Right now, in Rune's drag handling, a rune still sitting at origPosition swaps with mouseGridPos whenever the mouse is in the same row or column and not back at the start. No other condition is checked, so grid.SwapTiles runs against any aligned cell. That cell can be blocked, have no rune, or be mid-refill. Rune already has a CheckForMove(from, to) check, and I will require it before the outward swap. The swap back to origPosition stays unconditional, because returning a tile home is always allowed. I need to check that CheckForMove actually rejects each of these cases.

As a second guard, TowerGrid's swap should return early when the target cell is empty. That covers any caller that reaches it anyway. Tests should drag into the tower's block, onto a runeless edge cell and off the grid, and assert the grid is unchanged. They should also drag into a freshly matched cell right after a match and assert that no exception is logged.